When a scale or chord event spawns its boxes and those boxes take the last free cells on the board, the round keeps going. It should end. Today the board can fill up through an event, and the game-over that normally follows a full board never comes. This happens both in normal play and with the debug keys (Alpha2 for scale, Alpha3 for chord). The round should end at once and the GameOver panel should appear, with no exceptions thrown.

In the SCALE and CHORD branches of the event handling, and in the matching Alpha2 and Alpha3 debug-key paths, the code loops over the event's listTouchCommend. Each pass takes the next free cell from GameManager.listShuffleIndex, calls InitBoxInfo with the box_scale or box_chord type, and calls ShowBox. After the loop nothing checks whether the free-cell list is now empty. So an event can place the last boxes on the board and the game just carries on. The ordinary spawn path probably has its own full-board check, but these event paths skip it.

The smallest fix is to check, after each event's placement loop, whether GameManager.listShuffleIndex.Count is <= 0, and call GameOver() if so. That is the same condition as "no free cells left," and it goes in all four places so the debug keys behave like real play. I could move the check inside ShowBox or into a shared helper. But ShowBox belongs to GameManager and runs for every box, and calling GameOver part-way through a loop would cut off the event's remaining placements. Checking once after the loop keeps the whole event intact. One point needs care: the loop indexes listShuffleIndex[0], so the code needs to make sure the loop itself does not run past an empty list when an event wants more boxes than there are free cells.

A test should fill the board until exactly as many free cells remain as a scale (5) or chord (3) event uses. It should force the spawn pool to that event type and shorten the spawn time. Then it should check that GameManager.bGameOver is set, that no exception is logged, and that the GameOver panel appears after a short wait.